Game types are selected with bare integers: 1, 2, 3 and 4 are passed to getNumber and compared inside it. Nothing ties each number to Sayısal Loto, Süper Loto, Şans Topu or On Numara, so the code is hard to read and easy to get wrong. The game selection should be named and readable in both the generator and its callers. Behaviour must not change.

Today getNumber clears Numaralarim and then compares tip against literal integers. A tip of 1 fills six entries drawn from 49 and a tip of 2 fills six from 54. A tip of 4 fills ten entries, SAYI-1 to SAYI-10, from 80, and a tip of 3 fills entries from 34. The callers pass the same literals: 1, 2, 4 and 3. Nothing ties 4 to On Numara, and the branches are not even in numeric order, so the mapping is easy to misread. I plan to replace each literal with a named member of NumberTypes.Games, cast to int: SayisalLoto, SuperLoto, OnNumara and SansTopu. I keep the int parameter and cast at the call sites instead of changing the signature to take the enum. That keeps the change small and leaves any other integer callers working, though a typed parameter would be stricter.

The key edge case is that the enum's underlying values must be exactly 1, 2, 3 and 4 for those members. If they are not, any caller still passing a literal integer silently stops matching its game's branch, so I need to check them. Every caller, in the form code and anywhere else, has to switch too. A test should call getNumber with each enum value and assert the entry count and that every value falls within its game's range.